Many source files in the Xamarin Forms app, including the page in the Fenvelia.Mikro.XamarinForms.Sayfalar namespace, carry using directives for namespaces they never reference. They clutter the headers, raise IDE warnings and hide the file's real dependencies. The aim is to strip the unused imports across the project without changing behaviour.

This page imports a long list of Fenvelia.Mikro namespaces. Several of them are probably not referenced anywhere in the file: Cariler.CariListeleri, Enums, LokalSipGelenVeri, Stoklar.StokMensei, XamarinForms.Airdrop, XamarinForms.Depolar and Sayfalar.Liste. Other files in the project show the same pattern: leftover Depolar, Yardimcilar, Autofac, Ayarlar and similar imports. I'm dropping only the directives that resolve no type used in the file. The ones that do resolve something stay, such as Barkodlar, BedenHareketleri, Evraklar, Interface, StokHareket, the other Stoklar sub-namespaces, Plugin.Media and ZXing.

I'm doing a file-by-file cleanup, not adding global usings or reorganising namespaces, because the goal is a no-op for behaviour. The main edge case is extension methods and attributes. An import can look unused while it actually brings in an extension method, and removing it breaks the build in a way that is easy to miss. For that reason I'm relying on the compiler's unused-using analysis rather than reading the code by eye. The check is a clean build of every platform project. Existing tests should pass unchanged, since no logic moves.